In the route dialog, the only way to make a near-duplicate of a route is to add it again by hand and retype its address. Users want to copy an existing route in one step and then tweak the copy. The copy should keep the source's address, take a fresh identity and a "副本" name, and sit right after its source.

Today EmbyRouteEditor can add and remove routes, but it has no copy. The dialog offers add, delete and switch, each of which updates the saved cloud config and the rows. I mean to put the copy logic in the editor as a pure function that takes the route list and a source id and returns a new list. That keeps it testable the way the existing editor functions are, and the dialog's copy button only has to call it and then save and redraw as an add does. The copy uses a record `with` expression, so every field other than the id and name carries over. It gets a new Guid id, so it never clashes with its source, and its name is the source's plus " 副本". It goes in at index + 1, not at the end of the list.

There are two edge cases. If the id is missing, for example because the list went stale, the function throws with a message asking the user to reopen the list. If the list is already at 100 routes, it throws too, to keep the cap. My test copies route "a" from the fixture. It checks the name order "主线路", "主线路 副本", "备用", checks that the copy has the source's Url, and checks that the copy's id is not among the original ids.